In the file-message send path, the two caller callbacks are held in locals named `callback1` and `callback2`. These names do not say which callback reports completion and which reports progress, so the upload wiring is easy to misread. The names should be descriptive, and behaviour must stay exactly the same.

In the file send method I copy `para.ActionByObject` into `callback1` and `para.ActionByDouble` into `callback2`. The first is invoked inside `successCallback` with the raw upload result, before `FileStatus`, `FileUrl` and `SendFailed` are set. The second is invoked from the progress handler with the unscaled percent. Nothing in the names tells them apart, and a third local, `callback`, holds `onDispatcherAckCallback` right beside them, which makes confusion likely. I rename them to `completedCallback` and `progressCallback`. This is a pure rename: the ordering, the null-conditional invocation and the raw 0 to 100 percent all stay as they are. I leave `callback` alone because it is part of a shared pattern across methods.

The same kind of cleanup is going on in related send tasks, such as the `doCompeleted` spelling fix and the `erroredPhotoJson` rename, so this keeps naming consistent. Existing tests of completion ordering and raw progress forwarding should pass unchanged.